The list control for number/name/description objects gives no notice when the user moves the selection from one object to another. Screens that edit the selected object in side fields need a moment to validate or save their pending edits to the object being left, before the selection and the shared context switch to the new one. During that moment the control should still report the object being left as its current selection. A small convenience for getting only the listed objects of a given type is also wanted.

Today, when the list view's selection changes and we are not inside an update, the handler compares the new selection with what the Context holds. If they differ, it clears the Context and refills it with the new objects. Nothing runs before that swap. Selected reads straight from the ListView's SelectedItems, which by the time this handler runs already reflect the new item. So a subscriber has no chance to act on the object being left, and cannot even find out which object it was.

I will take the old object as the first INumberNameDescriptionObject in the Context. I only raise a new event when that object exists and is not part of the new selection, so that extending a selection or reselecting the same item stays quiet. While the event runs, I keep the old object in a field and have the Selected getter return that field ahead of the ListView. Handlers then see the object they are leaving through the existing property, and I do not need a custom EventArgs type. I clear the field in a finally block, so an exception in a handler cannot leave Selected stuck on a stale object. The event fires after the early-return guard, so it is skipped during programmatic updates, when the selection is empty, and when nothing has actually changed.

Next to this I am adding a typed GetValues<T> that returns a List<T> of the listed objects. Elsewhere GetAvailable<T> now returns List<T> rather than IEnumerable<T>, in both the interface and its implementation, so callers receive a concrete list. Those callers still need a look. A test should cover several cases. The event fires once, while Selected still returns the old object. It does not fire on the first selection or inside an update. Once the event is over, Selected reflects the new item.